The gallery's main menu has no way to reach the article screens. The articles list, its variant, the classic view, the browser, and the card, curved-header and parallax-header article pages exist but cannot be opened from the menu. Users should be able to pick each one by its localized title and see it filled with sample articles and comments.

The main menu is built as a list of MainMenuEntry items. Each item has an icon glyph, a name and a factory that creates the page. It already covers dialogs such as Simple Dialog No Title and Irregular Dialog, but none of the article pages, so nothing in the app leads to them. I'll append seven entries, one per article page, all with the same "\uEA23" glyph so they read as a group. Unlike the dialog entries, which use literal names, these take their names from AppResources (PageTitleArticlesList and the others), so the menu label matches the page title and stays localizable. Those resource keys probably still need adding, with values like "Articles list".

Elsewhere, ArticleDetailPage needs a constructor that takes an ArticleData, and there needs to be shared sample data for the pages to show. A test should select each entry by name through MainMenuViewModel. It should check that the right page type opens, that its Title equals the menu name, and that the sample texts appear. It should also check that tapping an article in the lists opens its detail page with comments.